The clamd scanner gives wrong answers in several ways. Reply text from a remote scan keeps piling up across calls, so a clean file scanned after an infected one can still look infected. Remote findings are not written in clamd's usual "path: virus FOUND" form, so the parsing that works on local replies probably misses them. Any path containing '~', such as a Windows 8.3 short name, is skipped but reported as a successful scan. Connection failures leave the client open. Each scan should report only its own result, and every existing file should actually be scanned.

Today the `ret` field in `ClamdScan` holds the raw clamd reply, and its own comment says findings are added to it and it is never cleared. The local socket path assigns the whole reply with `ret = answerBuilder.ToString()`, so it overwrites. The remote branches, however, append each infected file with `+=`. On the same instance, a run of remote scans therefore keeps every earlier finding, and whatever reads `ret` later sees stale detections. The fix is to reset `ret` to empty at the start of `Scan`, so local and remote paths both start from nothing and the field means "the reply of the last scan". `ret` is an instance field and the reset happens before `lock (locker)`. If one instance is ever shared between threads, the ordering of reset and fill still needs a look.

The second problem is the format of rebuilt remote replies. There are three places that loop over `result.InfectedFiles`, and they write "FileName: VirusName\n". The comment says this is meant to let the local parsing methods work on remote results. A real clamd reply line for a hit ends in " FOUND", and the local parsing probably keys on that marker, so remote hits would be missed or misread. I will append " FOUND" in all three loops and update the comment so the rebuilt text matches what clamd itself sends. Changing the parser to accept both shapes is the other option, but it would spread knowledge of two formats into every consumer. Making the producer match the one real format keeps the parsing untouched.

The third problem is the guard before the local scan. It requires `input_path.Contains("~") == false`, and when that fails the method falls through to success without scanning. A file reached through an 8.3 short name, or any name with a tilde, is then silently treated as clean. `Path.GetFullPath` is already applied, and the existence check through `vfs.FileExist` already runs. I see no reason to special-case the tilde, so I will drop that condition and rewrite the comment to say such paths are scanned like any other.

Finally, the three `catch` blocks around the socket exchange (`SocketException`, `IOException`, `Exception`) return a failure `InfoRet` but leave `client` open. Repeated failures would then hold on to connections. I will call `client.Close()` in each block before returning, and keep the messages the same. Whether `client` is always assigned by the time these blocks can run is worth confirming. The code that follows in the next `try` probably handles closing on success, so I will leave it alone.

Tests should pin these down. Two remote scans in a row on the same instance, infected then clean: the second must leave no finding in `ret`. A remote hit must produce a line ending in " FOUND" that the local parsing recognises as infected. An existing file whose full path contains '~' must actually be sent to clamd. A forced socket or IO error must return the matching failure message without leaving the connection open.